Three problems need fixing in the estimate code. When the head-wise (SHead) option is set, or the order mode is "O", the item listing should leave out rows whose GorI is 1 or less, but those rows still come back. The JustStatus check shows an error and falls back to its default message whenever no GorI 5 rows exist, because their original total is empty. Finally, the SHead lookup and JustStatus leave data readers and commands open, especially when an error happens part-way, which can lock the local database over a long session.

Start with the item listing query. It is built by string concatenation, and when SHead is true or GlobalClass.Order equals "O" it appends " And GorI > 1 " right after the LEFT JOIN to EstItemsQM. Nothing in between starts a WHERE clause, so that text becomes part of the join's ON condition. A left join's ON condition only decides which EstItemsQM rows match. It never drops rows from EstItems. Every item is returned either way, and the QM columns are just nulled for low GorI rows. The bare GorI name may also be ambiguous if more than one joined table has that column. I want the condition to be a real row filter, so I will make it a WHERE clause on the EstItems alias, I.GorI > 1, placed before the optional ORDER BY. This only holds if no other branch has already added a WHERE ahead of it, so I need to check the whole concatenation path. If one has, the new filter has to be joined to it with And.

In the SHead lookup, the SqlCeCommand and its reader are created and never closed. Any exception, such as the NULL-to-bool cast the comment describes, leaves them open until the garbage collector gets to them. I will wrap both the command and the reader in using blocks, with the read loop inside. The behaviour otherwise stays the same. The last row read wins, a NULL still throws into the existing catch, and retBool keeps its earlier value. Adding a null check there would change what the comment documents, so I leave that as it is.

JustStatus is the bigger one. The objCommand, objReader and the objRR reader from cdFormat.getFormat are all locals inside the try. Any failure before the explicit Close calls leaks them. I will move the three declarations above the try, initialise them to null, and close or dispose them in a finally block. Closing an already closed SqlCeDataReader does no harm, so the existing mid-method Close calls can stay. objRR is now only assigned inside the try, not declared there.

The second aggregate, the sum of OriginalAmount over GorI 5 rows, returns DBNull when no such rows exist. decimal.Parse on an empty string then throws, and the whole method ends with the "at par" default and an error box. Having no tender fee rows is a legitimate state, so I will skip the parse when the value is DBNull and leave curEstTenderFee at 0. I am deliberately not doing the same for the first total. Its comment says an empty result should leave the default message in place, and that path is out of scope here.

For tests, I want an estimate that has items with GorI of 1 and higher. With SHead on or order "O", the listing should return only the rows with GorI above 1. With both off, it should return all rows. JustStatus on an estimate with no GorI 5 items should return a computed status with no message box. Running it repeatedly, including through a forced failure, should leave no open readers, and later commands on the shared GlobalClass.cnEstCurrent connection should still run.